A long press on the input image fires the hold action, and then releasing the finger also fires the click action, so one gesture triggers both. After a long press completes, only the hold action should fire. The click should not follow on release.

Pointer down currently sets isHolding, and the update loop accumulates holdTime. Once holdTime reaches holdTimeThreshold, it calls OnHold and clears isHolding so the hold fires only once. The pointer click subscription calls OnClick every time. A click event probably still arrives on pointer up over the same image even after a long hold, so a completed hold is followed by a click. Nothing records that the hold already happened, because isHolding has been cleared by then and can't tell the two cases apart.

I'll add a private per-press flag. It is reset on pointer down, set right after OnHold fires, and checked in the click handler. I could compare holdTime against the threshold instead, but holdTime is reset to 0 on the next frame, so it is no longer reliable by the time the click arrives. Resetting the flag on pointer down keeps a short tap after a long press working. A test should show that a tap below the threshold still calls OnClick, that a press past the threshold calls OnHold once and OnClick never, and that a tap right after a long press clicks again.